The letterbox and pillarbox offset code in SceneModeScript is hard to read because of needless parentheses. Expressions like winaspy = ((wh1)-720)/2 and Screen.SetResolution(1280, (int)(wh1), true) wrap a lone variable in its own parentheses. The same aspect-ratio block appears several times: at startup, and in the fullscreen and windowed toggle paths. Every copy carries this noise, which makes the copies harder to compare with each other and with the similar code in LoadScript. I want these expressions written plainly, with exactly the same results for every screen resolution.

Today SceneModeScript works out a fitted width or height for the current display. The branch depends on whether Screen.currentResolution.height*16 exceeds Screen.currentResolution.width*9, which means the display is taller than 16:9. In that case it computes wh1 as a scaled height, sets the resolution to 1280 by (int)(wh1), and stores winaspy = ((wh1)-720)/2. Otherwise it computes wh1 as a scaled width, sets (int)(wh1) by 720, and stores winaspx = ((wh1)-1280)/2. The startup block only computes the offset. The later blocks also call Screen.SetResolution, and in one of them a windowed 1280 by 720 call comes first. The parentheses around wh1 do nothing. They only make these lines harder to scan and to compare across the four copies.

The fix is purely cosmetic. I will write (wh1-720)/2, (wh1-1280)/2 and (int)wh1 in every copy. I need to be sure the meaning holds. A cast binds tighter than subtraction, and here the cast applies to a bare identifier, so (int)wh1 is the same as (int)(wh1). In the offset expressions, wh1 is a float and the literals are ints, so the subtraction and the division by 2 stay in float. The outer parentheses that keep the subtraction ahead of the division stay where they are. I will leave the t1 and wh1 computations, the aspect test, the SetPos calls and the order of the SetResolution calls exactly as they are.

Folding the repeated block into a shared helper is tempting, since the code plainly invites it. I'm holding back on that. The copies differ in small ways: some call SetPos and one sets a windowed resolution first. Merging them would be a behavior-sensitive refactor, not a readability fix. LoadScript has the same kind of redundancy, (x-(1280.0f))/2.0f, so I'll tidy its matching lines at the same time to keep the two files consistent. Whether other scripts carry the same pattern still needs a look.

A test should pin down that winaspx and winaspy come out identical before and after for several resolutions. It should cover a display taller than 16:9, one wider, and an exact 16:9 display, where the strict > sends it to the else branch and winaspx becomes 0. It should also check that the integer passed to Screen.SetResolution is unchanged when wh1 has a fractional part, since truncation must still happen only on the whole value.